In the test class under Galvira.Tests, one test writes out System.Xml.XmlDocument with its full namespace, while the rest of the file uses short names after its using directives. This inconsistency makes the test noisier to read. The file should follow one style, with XML types referenced the same way as the Galvira.FinTS types.

The test builds a FinTransmogrifier from a segment description that has a group (gdg) between data elements. It then creates a System.Xml.XmlDocument and loads a small Test document with A, G/B, G/C and D, and transmogrifies the DocumentElement into a FinSegment. The only odd part is the fully qualified XmlDocument name, used both for the declared type and in the constructor. The file's usings cover System, System.IO, System.Text and the Galvira namespaces, but not System.Xml.

I'll add a using for System.Xml and shorten both occurrences to XmlDocument. I'd rather do that than keep the full name, because other tests in the file probably work with XML too and would benefit from the same import. I still need to check for clashes: if a Galvira namespace also defines an XmlDocument or a similar name, the short form would become ambiguous. Nothing in behaviour changes, so the existing assertions on the segment should still pass without any edits.